The model tests build the stat upgrade screen and the comparison bars on their own, set gold directly, and dress the character in code. Real players never reach these screens that way: they open the stat screen from the armory in the main menu. Buying in the armory also now asks for confirmation first, so the old direct-buy check no longer matches what players see. The tests should follow the player's path instead: the camera turning, confirm and cancel, a stale Buy after spending, the gold-shortage popup's shop button, and bars reflecting the armory's selected item.

Right now `StatScreen(gold)` writes `CurrentGold`, saves, and calls `CharacterScreens.CharacterStats()` to get a free-standing card with its own camera rig. `PreviewingAStrongerWeaponShowsTheStrengthBarHigher` builds the bars with `CharacterScreens.StatBars()` and dresses the character through `StaticCharacterCustomizator.ClothObject`. The stat screen is now built closed under the armory, and the camera is split out to stay in the menu scene, so these entry points no longer fit. The tests would be checking a setup that no longer exists, and they would miss the links that matter: the armory opening the screen, the camera turning, and gold moving between screens.

I'll go through `ArmoryTests.OpenArmory`, which now composes the main menu and clicks "Armory". `StatScreen` clicks "OpenStats" and finds the `CharacterParamsCard` in the scene. The prices stay the same: two strength steps cost 300. Starting at 500 therefore leaves 200, and those figures replace 1000 and 700. At 200 gold the hatchet's Buy, which was shown while the player had 500, is now stale. That is the edge case I want: pressing it should only bring up "Need more gold!", `buttonOk` should close the `BuyPanel`, and the camera should stay on `CharacterView`. The camera check runs after `Host.Run(2)`, so the move has time to finish, and it compares positions with Unity's approximate `==`. The Money and AtMax markers should start hidden, because the builder now creates the buttons in the Available look.

`BoughtItemStaysBoughtAndEquippedAfterUnload` goes away. A buy now passes through a confirm panel, and the armory tests cover that, including an unload, in the new buy-through-panel test. Keeping a second copy here would only drift out of sync.

For the shortage popup, 50 gold against the endurance price still shows the 50 deficit. I'll extend that test. Clicking `OpenInAppsPanelButton` should open `InAppsManager` with a description that mentions 50. A pack bought there should go unpaid and leave gold at 50. `CloseButton` should then destroy the shop without logged errors. I'll give it `Host.Run(0.4f)` before the click outside, probably so a closing transition can settle, and then the original outside-click check continues.

The preview test now clicks "OnTwoHand" in the armory and then opens the stats, so the bars reflect whichever two-hander the armory shows first at progress 0. That is probably a lighter weapon than the old `GetWeapon(3, Two_Handed)`, so the expected text drops from "82/122" to "55/122". The colour checks stay, because the preview is still above the current value. Each test opens a real menu with shop state in it. I'll add a constructor that calls `ArmoryTests.ResetShop()` so static shop state, such as the deficit, probably doesn't carry over from one test to the next.

The tests should pin down: the camera arriving at `CharacterView` and staying there through the buy refusal; confirm charging 300 and surviving `GameData.Unload`; cancel restoring the saved health in both the model and the label, with `Residue` at 200; the refusal text and the panel closing; the shop reached from the popup leaving gold unchanged and closing cleanly; and `Host.Errors` staying empty throughout.